Typing a very long number into a stat entry crashes the app. The DV/IV, boost and friendship boxes strip non-digits and convert what is left to a whole number, so a run of digits too large for an int (for example 99999999999 in the IV box) throws instead of being handled. Oversized input should instead be treated as "as high as allowed" and land on the slider's maximum, like any other out-of-range value. Friendship also currently accepts values beyond its slider range and should be held within it. When the base value changes, the game-dependent state should also be refreshed, not just the nature-dependent part.

The three TextChanged handlers share one pattern. They strip every non-digit with Regex.Replace, treat an empty result as "0", and call System.Convert.ToInt32. DV and boost then clamp the result to their slider's Minimum and Maximum and rewrite the entry if it was out of range, so a second TextChanged pass sets the property. Friendship skips the clamp and passes the value on as is. Because only digits survive the regex, the conversion can fail in just one way: the number is too large for an int, and Convert.ToInt32 throws an OverflowException out of the event handler.

I plan to use int.TryParse and fall back to int.MaxValue when it fails. After stripping, a failed parse can only mean a positive overflow, so int.MaxValue is the right sentinel, and the existing clamp turns it into the slider maximum. The entry is then rewritten through the usual round trip. Parsing into a long only moves the limit, and capping the entry length would tie the UI to a digit count. For friendship I am adding the same clamp to FriendshipSlider's Minimum and Maximum, so both overflow and merely out-of-range input are bounded, and the comment describing it gets updated. Unlike DV, friendship does not rewrite the entry text, so the box may probably still show the raw digits while the property holds the clamped value. That needs a look.

Separately, the base-value changed handler ends by calling OnNaturePropertyChanged. I am switching it to OnGamePropertyChanged, probably because the game handler does the fuller recomputation the base change needs. I still need to confirm that it covers what the nature call did.

The UI test should type 99999999999 into the IV entry and assert that the entry reads "31" afterward. That shows no exception was thrown and that the value landed on the maximum.